The ToolbarTools import in this Helpers file sits in a different place from the other files that use the toolbar tools, such as the new View menu column items. I want the import placed the same way here, with no change in behaviour.

Inside the ValdeZa.SpeechExec.Worklist.Helpers namespace, this file already imports ValdeZa.SpeechExec.Worklist.Controls.ToolbarTools. It is listed among the other ValdeZa usings, between Controllers and Forms. In a sibling file I am moving that same ToolbarTools import to the top of the list and dropping an unused DockableWindow import. Putting it near the top here too keeps the files that depend on the toolbar tools, probably including the new column state button tools, laid out alike.

In C# the order of using directives has no effect on name resolution. Moving the line to just after using System changes nothing the compiler does. Nothing else in this file needs to change, and I am not adding or removing any other import. A test can only confirm that the project still compiles and that the helpers, and the toolbar code they call, behave exactly as before.